Wall surfaces in the heating/cooling load export get the wrong height in two common cases. When a wall's top is unconnected, with no top level and only an unconnected height, the wall's height cannot be read at all, and the surface ends up without a real height. When a wall has a base or top offset, the height is taken as the plain gap between its two levels, so the offsets are ignored. Exported wall heights should match the wall as modeled, so that the load calculation sees the right wall areas.

Today the wall-height routine in the export reads the base constraint and the top constraint (WALL_HEIGHT_TYPE) as element ids and casts both to Level. If either one is null, it returns false and leaves the height at 0. Otherwise it sets m_dHeight to the top level's elevation minus the base level's elevation, converted with LengthConverFromAPI. Two things are wrong with that. A wall with an unconnected top has no top level, so the routine gives up even though the wall has a perfectly good height in WALL_USER_HEIGHT_PARAM. And a wall whose base sits above its level, or whose top stops short of the level above, is reported at the full level-to-level height, because WALL_BASE_OFFSET and WALL_TOP_OFFSET are never read.

The fix is for the routine to fail only when the base level is missing. When there is no top level, the height is the unconnected height. When there is one, the height is the top elevation plus the top offset, minus the base elevation and the base offset. I am deliberately not using the wall's geometry or a bounding box. The parameter values are what the user typed, and they fit how the routine already works through parameters. The edge case to watch is a wall whose top id does not resolve to any element. That now falls through to the unconnected height. I think that reading is right, since in Revit an unconnected top is exactly the case where that parameter holds the height.

The test helper AddWall needs to match this. It currently attaches only Base Constraint and Top Constraint, and it always needs a top level. I will let top be null, in which case the top constraint becomes ElementId.InvalidElementId. I will add an optional height for the unconnected height, defaulting to 0, and give every wall Base Offset and Top Offset parameters set to 0. Without those, get_Parameter in the fake document would probably return null for offsets on walls created by existing tests, and the new code would fail on them. With zero offsets, existing walls keep their level-to-level heights, so earlier assertions should not move.

I need two assertions. First, in the existing office scenario, I set the south wall's base offset to 300 mm and its top offset to -500 mm inside a transaction, then re-export with a fresh HcDataManager, and check the height attribute of the surface whose hostIdRef is that wall. The expected value is 2248. I have to be careful that this follows from the level elevations. The 2F space and wall sit at z = 10 feet, which is 3048 mm if 1F is at 0. That gives 3048 − 500 − 300 = 2248, which works provided the levels are at those elevations and the attribute is written in whole millimetres.

Second, the existing 2F scenario currently builds south2 with level2 as both its base and its top. That is an odd wall of zero height that the old code accepted. I will rebuild it with a null top level and an unconnected height of 2700 mm, given as 2700 / 304.8 feet. The test then asserts both that the azimuth-0 wall surface is hosted by south2 and that its height is "2700". This covers the unconnected branch, which previously returned false.

Elsewhere, whatever consumes the false return, such as skipping the surface or logging, still needs a look, because it will now be reached only for walls without a base level.